When a rating submission over https fails, the app quietly sends the same form again over plain http. Ratings should go out only over https, with a failure simply logged. The log should also record whether the server actually accepted the rating, since today an https response counts as success whatever its body says.

Right now SubmitFireAndForget posts to the https URL through TryUpload with normal certificate validation. If first.Ok is true, it logs "ok" and returns without ever calling IsOk on the response body. Otherwise it logs the error and posts the same values to the http URL. Only that second path checks IsOk and logs "not successful: body=…". So the fallback resends the form over http, and the https path overstates success. I'll drop the second upload completely rather than make it conditional. Any switch to re-enable it would bring the same resend back.

With the fallback gone, the single https result gets the three-way log the fallback used to have: ok with Summary(values), not successful with the body, or failed with first.Error. The doc comment needs to say failures are not resent over http. It's still fire-and-forget, so nothing throws. Summary keeps leaving out email and comment. A test should pin that a failed or rejected https post makes no second request, and that a non-ok body is logged as not successful.